The save loop for auto general expense rows calls each row `driverRow`. That name looks copied from the driver table, and it misleads anyone reading the code. The variable should be named for what it holds, so the loop is easier to follow and maintain.

The save routine opens a transaction and walks `Rows` by index. For each `AutoGeneralExpenseRow` it checks `RowState`: new rows go to `Insert`, dirty records go to `Update`, and deleted rows go to `Delete`, after which `i` steps back because `Delete` removes the row from `Rows`. The logic is sound, but the local is called `driverRow`, which is probably left over from the driver table's version of this loop. The fix is a rename to `autoGeneralExpenseRow`, matching the row type. I'm not changing the loop, for instance to iterate backwards or over a copy, since the `i--` step is already explained in the comment and that is out of scope.

The same leftover naming shows up in the consumable and supplier save loops and in the `FindByID` that returns a `FuelRow`, so I'll rename those too (`consumableRow`, `supplierRow`, `fuel`) for consistency. Behaviour does not change, so the existing save tests are enough. They should still cover a deleted row followed directly by another row, so the index step-back stays pinned down.